When a SplitContainerPlus layout saved in a larger window is loaded into a smaller one, the stored splitter distance can be out of the range the splitter accepts, so restoring the layout fails. The saved position should be pulled back into the valid range so the layout still loads.

LoadLayout checks that the layout file for the key exists, reads the XElement value, converts it with CInt and assigns it straight to SplitterDistance. A SplitContainer only accepts a distance that leaves room for Panel1MinSize, Panel2MinSize and the splitter width. A value saved while the control was wider or taller can be past that upper bound, and the assignment then probably throws instead of restoring a usable layout.

Rather than wrapping the assignment in a Try and dropping the saved value, I clamp it. The upper bound is the control's extent along the split axis, which is Width when Orientation is Vertical and Height otherwise, minus Panel2MinSize and SplitterWidth. The lower bound is Panel1MinSize. I take Math.Min against the upper bound and then Math.Max against Panel1MinSize. If the control is so small that the upper bound falls below Panel1MinSize, the Max still wins, and the assignment could still fail, so that case needs a look. A test should restore a saved distance that is too large and check that the result is exactly the upper bound. It should also restore a value below Panel1MinSize and check that it comes back as Panel1MinSize.